Resetting the FMC leaves the page count for the current page stuck at 1. Loading a page rebuilds that count, but a reset does not, so pages that span several screens lose their page navigation after a reset. After a reset, the count should match what loading the page produces.

Today ResetFMC sets FMCScreenRenderer.Instance.maxNumberOfPagesInPage to 1, gets the current page from FMCController, and calls SetReaderFromPage on each button reader. Nothing rebuilds the total afterward, so a multi-screen page is left reporting one page. Page loading probably calls PopulateNumberOfAvailablePages when the page's ResetsPageCount is true. I want to follow that same rule here rather than compute a count in a new way, so that a reset and a load agree. The call goes right after the current page is fetched and before the readers refresh, so the readers see the correct total.

One edge case: pages whose ResetsPageCount is false keep the value 1 set by the reset. I still need to check that this matches what loading does for them. The method is marked obsolete and needs review, so I am changing only this gap. A test should load a multi-screen page, reset the FMC, and check that NEXT PAGE still advances.